The not-in-list text handling in the lookup helper has no effect on our grid-based lookup editors. Users of standalone and in-grid GridLookUpEdit controls get no not-in-list text when they type a value that is not in the list. That text should apply to GridLookUpEdit editors.

In the branch guarded by _isNotInListHandled, the helper resolves the repository item from the sender. When the sender is a LookUpEdit, it takes that editor's Properties. Otherwise it casts the sender to RepositoryItemLookUpEdit. The comment says senders of neither type are skipped. So when the event comes from a GridLookUpEdit, or from its RepositoryItemGridLookUpEdit, both checks miss and nothing is applied. I am switching the type checks and the local's type to GridLookUpEdit and RepositoryItemGridLookUpEdit. The variable name can stay repositoryItemLookUpEdit, since only its type changes. I also have to correct the comment.

The other option is to accept both families, either by going through a common base repository type or by adding extra branches. That would keep plain LookUpEdit working. But the rest of the branch probably uses members specific to the grid variant, and I still need to check whether plain LookUpEdit is used anywhere with this helper. If it is, this switch drops it into the skip path, and I should decide that before committing.

A test should raise the event once with a GridLookUpEdit as sender and once with a RepositoryItemGridLookUpEdit. Both should get the not-in-list text. An unrelated sender should still be skipped.